When a client's first connection attempt fails with an exception, the connection sometimes does not get queued for automatic reconnection even though auto-reconnect is enabled. The result is that it stays disconnected for good. Any first attempt that never produced a working connection should be retried by the auto-reconnect mechanism.

In the exception handler for a client-initiated connect, the code logs the error. It then adds `ancc` to `m_connect_list` only when it is not already a reconnect, `m_available` is false, and `m_auto_reconnect` is true. The trouble is that `m_available` is the wrong signal for "the connection was never established". Depending on where in the connect path the exception is thrown, `m_available` may already be true, or it may mean something other than "a stream exists". In that case the failed first attempt is silently dropped, and the reconnect thread never sees it. A more direct indicator is whether `ancc.m_net_stream` was ever obtained. If it is null, no usable connection exists, whatever the availability flag says.

I'm switching that one condition to check `m_net_stream == null` and leaving the `m_is_reconnect` and `m_auto_reconnect` checks as they are. One edge case needs a look: whether anything assigns `m_net_stream` before a later step can still throw. If so, such a connection would not be queued, so I should confirm where the stream is set and whether a partially set up stream needs cleaning up. A test should force an exception during the first connect with auto-reconnect on and check that the connection ends up in `m_connect_list`. It should also check that a reconnect attempt, or one with auto-reconnect off, is not added.